The property-page classes for CMake targets, such as the debug and deployment settings objects, derive from a base type called `r5`. That name says nothing about what the type is, so the code is hard to read and maintain. The base should have a descriptive name that says it is the shared base for settings pages.

Today `TargetDebugSettingsObject` and `TargetDeploymentSettingsObject` inside `CMakeTargetItem` both inherit from `r5`. In `CMakeProject`, `SolutionExplorerPropertyWrapper` and `DeploymentSettingsWrapper` do too. All of them are property-grid wrappers around target or project settings. `r5` is an unclear name. A reader can't tell it is the common base for settings pages without opening it, so I'm renaming the type to `SettingsPageBase`. While I'm at it, I'm renaming the unclear `qf1` returned by the IntelliSense provider to `CodeModelSetup`.

This is a pure rename with no change in behaviour. I'm renaming the type itself rather than adding an alias or a new subclass, because a second name would leave the old one in place. Every reference has to move together: the type's own declaration and any subclasses in files I'm not touching here still need a look. If any are missed, the build fails. That compile error is the real check. A test only needs to confirm that the settings pages still build and show their properties as before.